The UI test helper that waits for a dialog and runs a handler on it calls the handler straight from its timer tick. On Mono the timer does not tick again while a tick is still running. So if the handler raises a message box, no later tick comes to answer it, and the test hangs. The fund tests work around this with a private wrapper that posts the handler to the dialog itself. Every test that drives a dialog should be able to rely on the shared helper for this, without needing its own wrapper.

Today `Ui.When<T>` registers a handler. When its timer tick finds a matching form, it marks the form as seen, removes the handler from the list and calls `act(form)` synchronously inside that tick. The fund test class shadows this with its own static `When<T>`. That wrapper passes `Ui.When<T>` a lambda that does `f.BeginInvoke(act, f)`, so the real work runs later on the dialog's loop. The wrapper's comment states the reason: the timer that calls a handler answers no message box until the handler returns.

That is the root problem, and it sits in the shared helper, not in these tests. Under Mono a timer tick does not re-enter while it is still running. Handlers here routinely click OK with bad input, for example `FillDengJi(f, 0, purpose)` or `FillLingQu(f, "")`, which pops "请填写资金数额！" or "请填写领取人姓名！". The same timer would have to dismiss those boxes, but it is stuck inside the handler. The local wrapper fixes this for one class only. Any other test class calling `Ui.When` directly with a handler that raises a message would hang the same way.

So I'll move the deferral into `Ui.When`'s dispatch: `form.BeginInvoke(act, form)` replaces the direct call, with a comment explaining why. The handler then runs on the dialog's own message loop after the current tick returns, and ticks resume while it runs, so message boxes get answered. I prefer this to keeping per-class wrappers because the rule holds for every caller. Once the helper defers, the wrapper would defer twice, which adds nothing, so I'll delete it and call `Ui.When<...>` directly at each site in this class: `Approve`, the 登记/修改 flow, 入柜, the `When<Form>` number prompt, 领取, 领取审批 and 出柜.

There are ordering details to check. The handler is removed and the form added to `seen` before the post, so a later tick won't match the same form twice while the posted call is still pending. That bookkeeping stays as it is. `BeginInvoke` needs the form's handle to exist. The tick only finds forms that are open, so the handle should be there, but that deserves a look. Handlers that call `f.Close()` or `PerformClick` now run one loop turn later. The callers block in `ShowDialog` until the dialog closes, so the asserts after `Press(...)` still see the finished state. An exception thrown inside a posted handler now surfaces from the dialog's loop, not the timer. That probably still fails the test, but the message may read differently.

Other test files may also have grown their own wrappers around `Ui.When` that post via `BeginInvoke`. Those should be found and removed for the same reason, and any that already call `Ui.When` directly just gain the fix. Nothing in the handlers' bodies needs to change.

The existing fund tests already pin the behaviour down. Their asserts on `LastTwo()`, such as `{ "请填写资金数额！", "登记成功！" }` and `{ "请填写领取人姓名！", "登记成功！" }`, only pass if a message box raised inside a handler is answered while that handler is still running. Running them on Mono without the local wrapper is the check that matters. A hang there means the deferral is not taking effect.